In non-web (async) code paths, the consumer-definition stack kept in the logical call context is shared between a parent and its child async calls. A child that pushes a definition changes what the parent sees. Each async flow should get isolated push/pop behaviour so that nested or parallel calls don't corrupt one another.

Right now, when there is no HttpContext, the code reads a Stack<SAPConsumerDefinition> from CallContext.LogicalGetData under DataSlotName. It creates and stores a new stack only when nothing is stored yet. The logical call context flows into child async operations by reference, so a child receives the very same Stack instance. A Push in the child therefore shows up in the parent, and parallel children step on each other. Replacing the slot value in the child would isolate it, because LogicalSetData in a child doesn't propagate back. But the code mutates the stack and never replaces it.

My fix is to copy on every access and store the copy with LogicalSetData. Stack's enumeration yields top-first, while its constructor pushes in order, so I must pass stack.Reverse() to keep the order. That needs System.Linq. Copying costs an allocation on every access, but stacks should be shallow. Copying only when a push happens would need changes in the callers, so I'm not doing that. The web branch stays as it is. A test should push inside a child Task and check that the parent's stack is unchanged. It should also check that the order is preserved within a single flow.